Plug-ins are loaded as soon as the main window is constructed, before anyone has logged on. Discovering and instantiating them should wait until a user first logs on. This keeps start-up lighter and keeps plug-in code from running for a session nobody has entered.

Right now the window constructor sets the static Plugins to a new PluginList(this) after InitializeComponent, right before JoinStart runs. I want to move that out of the constructor and create the list in the log-on path instead. The place is just after _loggedOnUser is assigned, guarded by a null check so only the first log-on builds it. The early return for coming back from a password change sits above that point, so it never reaches the creation, which is fine because that user was already let in. Later log-ons reuse the existing list.

The risk is code reading Plugins before anyone logs on. The ProValPlugin property is the obvious one here, so I'll make it use a null-conditional and return null instead of throwing. Other readers of the static Plugins elsewhere in the project still need a look for null handling. I'll also update its doc comment to say the list is loaded at the first log-on.

A test should pin down three things:
- Plugins stays null after construction.
- It is populated once the first log-on completes.
- It stays the same instance across a second log-on.